The tone-mapping tests check that the scene's colour survives only for the default settings. The test that runs each method named by the preset thumbnails checks only that the scene's structure renders, so a method could lose the red of the scene's top corner unnoticed. Every preset method should be held to keeping that colour.

Today a separate Fact builds the mapper with PlateMapper(PlateHdr()), calls SetDefault, runs ExecuteProcess and checks AssertRendersTheScene with tolerance 8. It then reads pixel (24, 4) of the output bitmap and asserts its red exceeds its blue by more than 10. The Theory over the preset methods (Details and the others in its InlineData) sets mapper.Method from the preset's settings and makes the same render check, but it never looks at colour. So colour is guarded for one configuration only, and a method that desaturates or shifts hue would still pass.

I'll move the pixel check into the Theory, after AssertRendersTheScene, and keep the using block so the bitmap is disposed. Then I'll drop the default-settings Fact, since its checks now run for each preset. I still need to confirm the default method is one of the InlineData cases, or default coverage is lost. The test should fail if any listed method leaves (24, 4) without clear red dominance. If a method fails it, that is a real colour loss to fix, not a reason to loosen the threshold.